The index calculation and the two places that split semicolon-separated config values use throwaway local names that say nothing about what they hold: a running total called "res", a holding count called "num", and split arrays called "temp". Anyone reading or maintaining the stock code has to re-derive what each one means. The locals should be renamed to describe their contents, with the nearby comments kept accurate, and every result (the index value, the range bounds, the opening price) left exactly as it is today.

GetIndexNum adds each stock's maxNum times sellPrice into a float called res and each maxNum into a double called num, then returns res cast to double, divided by num, times 50, cast back to float. SetMaxAndMinRange splits the stock_range value on ';' into temp and reads rangeMin and rangeMax from it. The StockInfo setup does the same with the stockprice config, parsing both parts as ints into minPrice and maxPrice. Nothing here is broken; the names are the problem. I want weighted and allNum in GetIndexNum, range for the range split, and prices for the price split. The doc comment that mentions num and the comment that mentions temp[1] have to follow the rename, or they point at names that no longer exist.

In the return I can drop the explicit cast to double on the numerator, because dividing a float by a double already promotes the float to double, so the arithmetic stays the same. The empty-list case still divides 0 by 0.0 and gives NaN, which the doc comment already says. The float accumulation of the weighted sum stays as it is. Tightening its precision would be a behaviour change and does not belong in a rename. The same goes for the int parsing of stock prices and the missing bounds check on the second split element. Both existing comments describe those, and I leave them alone.

These are all locals, so no caller outside their methods can depend on the names. A test only needs to confirm nothing moved. The commented example, maxNum 100 at 2.0 and 300 at 4.0, should still give 175. An empty list should still give NaN. The range and price bounds should still parse from the same config strings.